The test helpers that build stored reservation lines no longer compile. They assign a double guest count straight to ReservationDetail.Adult, and Adult is probably an integer field now. The helper signatures should stay as they are, taking a double, so the many tests that call them keep working. Each helper should still store the adult count it is given on the line.

Two test helpers set Adult directly from a double parameter. One is Stay, which adds another stay to a stored reservation. The other is the larger builder that also sets Child, Amount, BuyAmount and the guest customers. The compile errors suggest ReservationDetail.Adult is now an int. A helper in another test file, StoreLine, hits the same problem with a byte-typed ReservationType. One fix would change each helper's adult parameter to int, but then every caller that passes a double literal or computed value would have to change too. I would rather keep the signatures and cast to int when I build the object. The other file takes the same approach with (byte)type.

The cast truncates, so a fractional adult count would lose its fraction silently. Test data should only use whole counts, but a caller that passes something like 2.5 deserves a look. Child is assigned unchanged in both the declaration and the use, so its type probably still fits. A test should confirm that a line stored through either helper reads back with the same whole Adult value it was given.